Several local variables in the drop-target code have vague names that hide what they hold. A variable called `id` holds a document runtime serial number in one place and a native window handle in another, even though `Id` is already the drop target's own identifier. `o` holds a wrapped data object. Readers have to trace native calls to see what each one is. I want these locals renamed after their contents so the code reads clearly. Behavior must not change.

The RhinoObject getter declares `uint id` and passes it by ref into CRhCmnDropTarget_RhinoObject next to the instance property `Id`. It then hands that value to RhinoDoc.FromRuntimeSerialNumber. So the local is a document serial number. Putting `Id` and `id` side by side in one call invites a mix-up. In the layer-list lookup, `var id` holds the IntPtr that CRhCmnDropTarget_RhinoLayerListCtrlFromDragPoint returns. The code compares it to IntPtr.Zero and wraps it in a ProxyWindow, so it is a control handle. In the data-object handler, `o` is the result of WrapDataObject and is passed to SupportDataObject.

I'll rename them to docSerialNumber, layerListHandle and dataObject. Those names match what the nearby comments already say: "document serial number", "zero handle", "data object". I'm renaming the locals only. The native entry points keep their signatures, and `Id` stays as it is, because the native calls use it and other code probably reads it too. Each variable is local to one method, so nothing outside these methods has to change. I do still need a quick check that no new name clashes with a field or parameter already in scope. `dataObject` especially could collide with a parameter of that name somewhere else in the class.

All the logic stays the same. The null doc still gives null. A zero handle still gives Point.Empty and a null proxy. A null wrapped data object still goes straight to SupportDataObject. No new test is needed. A compile plus the existing drag-and-drop behavior is enough to confirm nothing moved. If there is coverage, it should cover the zero-handle path and the unresolved-document path, since those are the branches next to the renamed variables.